Some replies from the controller and electrical modules are inconsistent or lose information. A manual step past the range comes back with its own result code instead of the ordinary set-point over-range code. The controller has a "Closed" status that is really the measure state. Electrical calibration channels arrive at the client without a usable unit. Clients should get one over-range code, see "measure" for that state, and read the unit (for example mA) on every calibration channel. Code that still uses the old names should keep compiling, and tests should lock this behaviour in.

Today `APIResultCode` has `ManualSteItemsetExceed = 5010` next to `SetPoint_OverRange`, and `ControllerRunningStatus` has `Closed = 21` next to `Measure`. Each pair means one thing to a client but carries two numeric values, so a caller that checks only `SetPoint_OverRange` or only `Measure` misses half the cases. `NngElectricalCalibrationChannel` exposes a settable `ElectricUnit Unit`. That unit is a rich object, not a plain value, so it probably does not survive the trip through the message layer, and channels reach the client with no usable unit.

I'll delete the two duplicate enum members. I won't make every caller move at once. Instead I'll add static extension aliases in the same style as the existing `ControllerRunningStatusAliases`: `ControllerRunningStatus.Closed` maps to `Measure`, and a new alias group maps `APIResultCode.ManualSteItemsetExceed` to `SetPoint_OverRange`. Source that names the old members still compiles and now produces the shared value. Keeping both enum members and translating at the edge would leave two values on the wire, and that is the confusion I'm removing. The catch is that the raw numbers 21 and 5010 stop meaning anything. Anything that stores or compares those integers needs a look.

For the channel, I'll follow the approach the comment cites from `NngElectricalRange`. The unit travels as an integer id plus a text name, and `Unit` becomes a read-only property that resolves the id through `Units.GetUnitById`. The constructors fill both fields from the `ElectricUnit` they are given, so callers of the constructors don't change. Any code that assigns `Unit` directly will no longer compile, and I need to find and fix it. If an id doesn't resolve, `Unit` comes back null rather than throwing. `UnitText` still carries the name, so that case is visible.

The tests should pin down observable behaviour through the dispatcher. After a `SetTarget`, `SetPressureType` is rejected while the controller is in Control. It is accepted once `BoardLiveData.ControlStatus` reports `Measure`, and it actually changes `ControlOption.PressureType`. A target of 1e6 kPa followed by `SetMoveToTheNext` fails with the code `SetPoint_OverRange`. That test vents afterwards so later tests start clean. On the electrical side, the last calibration channel reports `ElectricUnit.mA`, Channel3's user points come back as -20, 0 and 20, and the historical calibration data for Channel3 carries a channel whose unit name reads "mA".